The enemy tests and the play tests each keep their own private copy of the same small helper. It instantiates a named prefab from Resources at an (x, y) point, the way the spawners do. The results tests skip the helper and spell out the Object.Instantiate call inline. That makes three ways of doing one thing, and they can drift apart. Any test that wants to put a prefab on screen ends up copying the code again. I want one shared way, on the common test helper, for dropping a prefab at a point, with every test using it.

Right now EnemyTests and PlayTests each define a private static Drop(string prefab, float x, float y). The two bodies are the same: load the prefab with Resources.Load, instantiate it at new Vector3(x, y, 0) with Quaternion.identity, and cast the result to GameObject. PlayTests has a summary comment saying it drops a prefab as the spawners do. EnemyTests has the same code without the comment. ResultsTests has no helper and calls Object.Instantiate(Resources.Load("PaperPlane"), new Vector3(0, -1.5f, 0), Quaternion.identity) directly inside its game-ending routine.

The problem is only duplication, not behaviour. Each test class grew its own copy because nothing shared existed. The tests already go through the static Play class for everything else (Play.Do, Play.Seen, Play.StartGame, Play.Count, Play.Bot), so that is where this helper belongs. I'll make Drop a public static method on Play with the same signature and body, and keep the existing summary so the "as the spawners do" intent stays documented.

Another option is a shared base class for the test classes, but these are plain classes with static helpers that lean on Play everywhere, so a base class would be a new pattern for one method. Extension methods or a separate helper class would just add another place to look. Play is already imported and used in every file that needs this.

Next, each call site changes. In EnemyTests the private Drop goes away and every call becomes Play.Drop: the plain drops in the movement test, the shooter test, the fountain pen test, the ink-hit test and the simple-enemy test, plus the one inside DropNearItsEdge. DropNearItsEdge stays a local helper because its edge-placement logic is specific to enemies. In PlayTests the private Drop goes away too, and the PaperPlane drops and the PickUp helper switch to Play.Drop. ResultsTests replaces its inline instantiate with Play.Drop("PaperPlane", 0, -1.5f). That call ignored the returned object, which is fine. One small difference there is that the new call casts the result to GameObject where the old inline code did not. That should be harmless, because the same cast already works for PaperPlane in the other tests.

Edge cases: the body stays exactly the same, so the spawn position, rotation and z of zero don't change and positions stay identical. The "using Object = UnityEngine.Object" alias at the top of EnemyTests and PlayTests is still needed for the HashSet<Object> and for Object.FindObjectsOfType in PlayTests, so those usings stay. I'll check that the file holding Play has the usings it needs, UnityEngine in particular, for Resources, Vector3, Quaternion and GameObject. If Object is ambiguous there with System.Object, it needs the same alias.

No new test is needed. This is a refactor, and the existing suites are the check. Every test that used Drop should pass unchanged, which pins down that the shared helper spawns the prefab at the same point. The results test still has to reach EndOfGameMenu after the plane hits the character, which confirms the inline instantiate was replaced correctly.